The public method on LevelSceneController that refreshes the upgrade item count view is misspelled "ViewUpgradeStatues". It is called from several controllers, and the typo makes it hard to find and easy to miscall. It should be renamed to the correctly spelled name, and every caller should keep working.

LevelSceneController exposes a public method that hides the TutorialPanel and updates the upgrade status display based on GameData.AchievementCount. Its name reads "Statues" where "Status" is meant. It runs during the controller's own setup, after LockPanView when not in test mode. AchievementDlgController and MaterialUpgradeController also call it, through GameObject.Find("MainPanel").GetComponent<LevelSceneController>(). I am doing a straight rename and not adding a forwarding alias. An alias would keep the typo alive, and the method has no callers outside the project, so keeping the old name buys nothing.

C# will flag any caller I miss at compile time. Unity inspector bindings are different: if a UI event or SendMessage refers to the method by its string name, it breaks silently. I still need to check scenes and prefabs for the old name. The GamedataRead call in MaterialUpgradeController gets a casing fix too, so GameSaveController's method has to match the new spelling. A quick play-through should confirm the upgrade counts still refresh after an achievement or a material upgrade.